In the beer mini-game, when only one player is in the round and ends with a negative score (from angry elves and spilt beer), the saved beer high score does not match that player's actual score. The save should record the real final score, even when it is negative. In multiplayer, the "Player N wins!" message should only ever name a player who actually took part.

When exactly one MiniBeerRoom is open, the end-of-round code sets currentHighScore from myBeerRoom.Max over every room's ThePlayer.Score, including rooms nobody joined. Unused rooms probably keep a score of 0, so a lone player's negative score loses to them and the wrong value is saved. The multiplayer branch has the same flaw. Its max is taken over all rooms, and the winner is the First room whose score is at least that max, so a closed room can be named the winner. The simplest fix is to filter both Max calls to rooms where IsOpen is true, and to add IsOpen to the winner predicate. I don't want to rely on what value closed rooms happen to hold.

The existing beer test already produces a negative score, so I'll extend it. It should delete the beer_score save file first so stale data can't pass the check. Then it forces the round to end through room.GameTimer and waits for missionFailed. It asserts the player's score is below zero and that the save file holds exactly that one line. Finally it presses B and confirms we're back on the home menu.